When a user taps a house in the farm conditions list and switching to that house fails, the screen stays stuck on the activity indicator with the list hidden. Any error is silently swallowed. After a failed switch the list should come back, and an error should be shown to the user.

The button handler takes the FarmConditionsEntry from the button's BindingContext. It hides MainLayout, shows IndicatorLayout, and awaits App.GatewayModel.ChangeCurrentHouse. On true it replaces Application.Current.MainPage with a new MainPage. On false nothing happens, so the spinner stays up and the list stays hidden, just as the comment says. If anything throws, the empty catch swallows it and the screen is stuck the same way. The user gets no feedback and cannot pick another house.

I'll add an else branch that hides IndicatorLayout and shows MainLayout again, and I'll update the comment to match. In the catch I'll capture the Exception, restore both layouts the same way, and await DisplayAlert with "Error" and ex.Message so the user can see what went wrong. I'm not using a finally block to restore visibility, because on success the page is replaced and nothing should be reset.

A test should check three cases: a false result shows the list again with no alert, an exception shows the list again and raises the alert, and a true result still navigates.